Several UI tests build the same fixture by hand: a window that has its UI camera, plus a child view carrying a 100x200 box collider. The copies can drift apart and they make each test harder to read. Each test should get this setup in one short step.

Right now CameraViewPutsAScrollCameraOverItsRoot and a list-panel test elsewhere in the test code each repeat the same four steps. They create an "X_uiwindow" GameObject, call UICameraManeger.GetInstance().GetCamera(win, true, 0) on it, add a named child, and give that child a BoxCollider sized 100x200. Only the child's name differs between them ("scroll" and "list_panel"). I'll move this into one static helper in the tests class. It takes the view name, returns the view transform, and hands back the window through an out parameter. Callers that still need `win` for later assertions keep it, and the rest can just ignore it.

I'm keeping the collider size fixed and not making it a parameter. Both callers use 100x200, and a parameter would only add noise. Both call sites need to switch to the helper. The helper lives in one test file but the list-panel test sits in another file, so I still need to check that the call resolves there, probably through a shared or partial class. No new test is needed: the existing assertions should still pass with the same behaviour.